The integral-notation helper used by the equation-systems solver now needs an explicit choice from each caller, and the area-between-curves path in this file has not been updated. That path should keep producing the same steps as before: the "Area=" line, the combined single integral, each term-by-term simplification step wrapped as an integral, and the final evaluated result. The generated explanation and answer for area problems must not change.

In the area-between-curves branch I build every integral string through temper.get_integralSymbol, in four places. The first is the "Area=" line, which subtracts the integral of the lower curve from the integral of the upper curve. The second is the combined integral of upper minus (lower). The third is each step of the NoRational PolyOper simplification, rewritten through set_stepTextUnformat. The fourth is the string handed to IntegralOper for evaluation. Each call passes only the expression. With the helper now taking an extra boolean, none of these sites says which form it wants.

I pass false at all four sites. I expect false to give the form this code has relied on so far, but I still need to check that against the helper. Using one value everywhere matters beyond the display. After the merge I parse part.last back through IntegralStr to get the Integrand, and IntegralOper parses the string it is given. If the sites used different forms, the displayed steps and the evaluated input could disagree, or the round trip could fail. A test should run a two-curve area problem through this branch. It should check that the step text and the final area are unchanged, including after the a and b indices are swapped for the next region.